When a test record has a CpPtTemp annotation but no extra items, HandleDynamicGroupWithTemperature returns early and sets no patient temperature. Records with only the annotation should still have their temperature handled. Records with neither extra items nor annotations should still leave it unset.

Right now HandleDynamicGroupWithTemperature exits as soon as ExtraItems is null or empty. That means the CpPtTemp lookup in TestAnnotations never runs for records that carry the temperature only as an annotation, and the comment on the early return even describes this gap. If ExtraItems is present but TestAnnotations is null, the annotation lookup throws. The early exit should fire only when both collections are null or empty. Each lookup then needs its own null guard so that either source can be missing without an exception. I'm keeping the existing check that returns when neither CpPtTemp nor PatientTemp is found, so the rest of the method only runs when at least one value exists.

For edge cases, I want to cover annotations null with extra items present, extra items null with annotations present, and both empty. I don't yet know how the downstream code picks between the two sources when only one is found. I need to check that it handles temperature or temperature2 being null on its own. Tests should cover three things. First, an annotation-only record now gets its temperature handled. Second, an extra-item-only record with null annotations works and does not throw. Third, a record with neither still returns without setting anything.